When a solver definition is created for a solver type, the name the caller supplies is thrown away. The constructor always builds a throwaway instance to read the name, and falls back to "Anonym solver" when that fails. The definition should keep the name it was given.

Right now the GraphProblemSolverDefinition constructor takes only the solver type and the instance type. It always reads SolverName by building an instance through SolverFactory.CreateSolver with a null argument. Any exception there is swallowed and "Anonym solver" is used instead. The definition factory's CreateGraphProblemSolverDefinition already has a solverName in scope but has no way to pass it on. So a solver that cannot be built with a null argument shows up as anonymous, and even one that can be built shows its own Name instead of the one the caller asked for.

I'll add an optional solverName parameter that defaults to null, so other callers keep compiling and keep today's behaviour. In the try block I'll use the given name and only build the throwaway instance when no name is given. The catch fallback stays as it is. The definition factory then passes its solverName through. A test should check that a definition for DijkstraSortestPathSolver built with "Given name" reports exactly that SolverName.